The report's value converter crashes on some rows. When the bound value has no "|" separator, or the voucher number after it is shorter than two characters, conversion throws instead of falling through. Such rows should simply not get the edited-voucher highlight, and the rest of the report should keep rendering normally.

The converter splits the value on '|' and, in a single condition, converts strmain[0] to an integer, then takes the first two characters of strmain[1] to compare against "PY" and "RE". Only after all that does it check the parameter for "BackGr". A value with no separator fails on the strmain[1] index. A voucher of zero or one character fails in Substring. A non-numeric lock count also fails in Convert.ToInt32. Every one of these throws, whatever the parameter is.

I want to work out the recognition into a boolean up front, guarded in order: the array has at least two parts, the voucher has at least two characters, and int.TryParse succeeds with a result of zero. Only then does the prefix compare run. Wrapping the whole thing in a try/catch would also work, but it hides real faults and costs more on every row. The parameter check stays as before. The fallback path that returns the raw string is untouched. Tests should cover "0|PY123" with "BackGr" returning EditedVoucher, and "0", "0|P", "x|PY1", "1|PY1" and "0|AB12" all falling through without an exception.